The runtime has no VO-style DirMake, so ported code can't create folders. One example is the document download in 021 TdbFolderAndMetaFolderTreeWindow, which makes each folder in turn and stops at the first failure. Each failure should show DosErrString(FError()), with DOS error numbers and 183 for "already exists".

Beside FErase and the file-exists helpers, the runtime's file functions set FError with DOS codes, but nothing creates a directory. I want DirMake to behave like VO's: make exactly one level, return 0 on success or the DOS error otherwise, and set FError to the same value. Directory.CreateDirectory alone doesn't fit. It creates missing parents silently and doesn't fail when the path already exists.

So before creating anything I check for the cases it would paper over. An empty path returns 3. An existing directory or file at that path returns 183. A missing parent of the full path returns 3. Only after those checks do I call CreateDirectory, mapping UnauthorizedAccessException to 5 and other IOException to 82. A test should pin down these outcomes under a fresh temp root:
- the first call returns 0;
- a repeat call returns 183, with FError also 183;
- a nested path whose parent is missing returns 3;
- making the parent afterwards returns 0 and resets FError to 0.